The tests only drive the host runner inside the test process, so nothing checks how the real program behaves when it is launched on its own. That includes running the README example twice in a row, and making sure the program does not pick up the test classes. Tests need a way to launch the shipped runner as a separate process and check what it prints and how it exits.

Today the test fixture starts the host in-process with HostRunner.Program.Start(), and every test shares that one component manager. That cannot show what happens when the program itself runs. An in-process run cannot tell whether the runner loads the test assembly's classes from beside the tests, whether it ends after a batch, or whether a second run of the same example still succeeds. So I am adding a static helper on the fixture. It starts the program's own bin/HostRunner.exe under mono, not the tests' copy, with the given arguments. It returns stdout plus stderr and the exit code. It points WINDOWS_CREDENTIAL_STORE at a temp file of its own so it does not touch the real store.

The edge cases are hangs and deadlock. Both streams are read asynchronously before waiting. If the process does not exit within a minute, the helper kills it and returns null with exit code -1, so a hanging runner fails the test instead of stalling the suite. The tests that use it should pin down three things: "list" exits 0, "list" names LogoutCommand and nothing from the test namespace, and the README connect example reports "Connect to server: done" with exit 0 on both runs.